Every test run should start from the game's static state as a fresh process has it. Today the snapshot of the game's statics can be taken late, after the first run has already changed them, so later runs inherit leftover state and behave inconsistently.

Today GameRun takes its snapshot of the game's static fields through a static field initializer, sStatics = Statics(). Because the class has no explicit static constructor, C# marks it beforefieldinit. The runtime may then run that initializer whenever it likes before sStatics is first read. If the snapshot is first read only when a run ends and puts the statics back, the "original" values may already carry the first run's changes. Moving the assignment into an explicit static GameRun() constructor fixes the timing: it runs before any static member is used or any instance is created. That means before the first run. The Statics() helper itself stays the same.

A test should check that the second run starts from the same static state as the first. With clean statics, a test may need to allow for startup work it used to skip. The mail test, for example, now waits a second for the list the window requests when it starts.